Sending mail sometimes fails right at the start of the SMTP session: the server's greeting can arrive and be processed before the client has recorded that it is waiting for that greeting. The greeting should always be handled correctly, so the conversation proceeds reliably instead of stalling or misreading the reply.

Right now the code calls oSMTP.Connect with the first MX record and port, and only afterwards sets iCommandID to SMTPCommands.ConnectOK. The old comment assumes the greeting is handled only later, when DataArrived fires and finds ConnectOK already set. That is a race. DataArrived can run on the socket's thread before Connect returns. If the server answers quickly, the handler sees a stale iCommandID, left over from a previous command or its initial value, and mishandles the 220 greeting.

The simplest fix is to set iCommandID before calling Connect, so the state is ready before any data can arrive. I considered adding a lock, but nothing at this point needs one. Setting the value before Connect is enough, as long as nothing inside Connect resets iCommandID, which I should check. If Connect throws, iCommandID is left at ConnectOK. The Err_Proc path probably handles that, but I should confirm. A test should use a server that sends the greeting immediately and check that the next command goes out correctly.